Settlement integration for receivable and payable duplicates is tagged with the generic entry/exit baixa integration types, not the types specific to payables and receivables. Each duplicate settlement run should record the integration type that matches its origin, so runs are classified and traced correctly.

Today the IntegracaoDuplicatasBaixaModel constructor passes TipoIntegracao.DuplicatasBaixaEntrada to the base constructor when origem is OrigemDuplicata.Pagar, and DuplicatasBaixaSaida otherwise. Those names follow the tax system's entry/exit view, the same split the "ENT"/"SAI" suffix encodes. The integration type, though, should say which duplicate flow is being settled, so payables should map to DuplicatasPagarBaixas and everything else to DuplicatasReceberBaixas. I'm keeping the same ternary shape so that any non-Pagar origin still falls to the receivables branch, as it does today.

The _sufixoTributario stays "ENT"/"SAI", because it concerns the tax-side tables and not the integration type. I still need to check that the two new enum members exist in TipoIntegracao and whether anything else, such as auditing, filters, or persisted records, still refers to the old values. A test should build the model with Pagar and with a receivable origin and check that the type reaching the base is DuplicatasPagarBaixas or DuplicatasReceberBaixas, and that the suffix is unchanged.